When the pipe's access rules are built, the code gets the current Windows identity twice and never disposes either one. Each call leaves an open token handle behind. The identity should be fetched once and released after use, so handles do not pile up each time a pipe is set up.

Right now the code reads the owner with `WindowsIdentity.GetCurrent().Owner ?? WindowsIdentity.GetCurrent().User`. That can create two `WindowsIdentity` objects, and neither is disposed. `WindowsIdentity` wraps a token handle and is `IDisposable`, so each call leaves a handle for the finalizer to clean up. This code runs on every pipe setup, so the leak repeats. I will get the identity once into a local declared with a `using` declaration, then read `Owner` and `User` from that one object. This also means both values come from the same token.

The `using` declaration disposes at the end of the enclosing scope. That is after the `PipeAccessRule` is built. The `SecurityIdentifier` returned by `Owner` or `User` is probably a separate object and should stay valid after disposal, but I still need to check that nothing reads the identity later in that scope. The world SID rule and the rights mask do not change. A test should check that the resulting pipe security still grants the current owner or user the same rights as before.